On an entity query, aggregate calls such as Max("age") or Sum(...) with GroupBy do not produce aggregate results. The select is built from the filter, the where object, the condition or the set columns, so the aggregates and grouping are dropped. Aggregate queries should return the computed scalar or grouped table.

GenerateSelectSql in this override picks the where-clause source in a fixed order. It uses a non-blank filterParser.Filter first, then a where object, then a non-empty condition, and with none of these it matches on set columns. None of those branches looks at Funcs. So a query like Find<PersonEntity>().Max("age").GetScalar() or Sum(...).GroupBy("dept_id") gets a plain row select, and the aggregates and grouping are lost. The base Query select builder probably already writes the aggregate columns and the GROUP BY, so I don't want to repeat that logic here.

I'll check Funcs.Count > 0 before every other branch and set commandText from base.GenerateSelectSql(). The existing order stays as it is for non-aggregate queries. I still need to confirm that the base builder also applies the where clauses and ordering this override would otherwise add, for example when Asc("dept_id") is combined with GroupBy. I'll update the doc comment to match. Tests should check that Max returns the largest age and that a grouped Sum gives one total per dept_id, in ascending dept_id order.